The payload dialog no longer fits the kit's text styles: its "Copied" note still asks for the small style, which other hints have moved off in favour of caption. Make the note look like the other hints and keep it findable as "Copied".

Today the dialog builds its "Copied" label with KitText.Make(TextStyle.Small, ...), chains .Named("Copied") onto it, and hides it until a copy happens. Other kit callers such as KitPasswordInput, ShotEditorDialog's hint and AccountBlock are moving from Small to Caption, so Small is probably going away. I switch this label to Caption as well. The .Named call also needs a look: I am not sure a Label-level Named extension still resolves from this file.

I could set label.Name on a separate line, the way ShotEditorDialog's Hint helper does. I prefer to keep the one-expression form, so I add a small file-scoped extension on Label that sets Name and returns the label. Because it is file-scoped, it cannot clash with other Named helpers. BranchCardsView, for instance, has its own Named taking a name, a style and text. KitText.Make returns a Label, which KitPasswordInput's assignment confirms, so the extension applies directly. A test should pin down that the dialog has a child named "Copied", that it starts hidden, and that it uses the caption style.